The payroll DAL classes each escape user-supplied text before putting it into SQL string literals, but the helper has a different name in each class: one says SqlString, another SqlText, and this one EscapeSqlText. A reader can't tell whether these behave the same, and a new query could call a helper that doesn't exist in that class. All of these call sites should use one consistently named escaping helper, with no change to the SQL each query produces.

In this class the data-building code assembles its SELECT and WHERE text by string concatenation. Every place that drops a filter value into a quoted literal first runs it through a private static helper, EscapeSqlText, which returns an empty string for null. That covers the plain text operation that emits `'value' as Code`, the `in (N'...')` lists built from the cinvcode and opcode filters, the generic reference-object filter on sIDField, and the fallback branch that emits a literal column. The other DAL classes do the same job under different names, SqlString in one and SqlText in another. The problem is naming, not behaviour. Three names for one concept make the code harder to read and easy to get wrong when copying a query from one class to another.

I'm settling on EscapeSql as the single name. In this class that means renaming the private helper and updating each of its callers. In the sibling classes, the SqlString and SqlText call sites switch to EscapeSql as well. That includes item codes and names in the wa_prelement and hr_bd_voucheritem inserts, the AA_Columndic_Base insert, the wa_prprice where-clauses, the wa_psn and wa_prworkgroup lookups, and the ReasonCode list. Each of those classes has to end up with an EscapeSql it can reach. I still need to check whether they each keep their own private copy or already share one, because renaming only some of them won't compile.

The code suggests an alternative: pull everything into one shared utility now. I'm not doing that here. A rename keeps the change mechanical, so each class's escaping behaves exactly as before. A merged helper would make me first prove that SqlString, SqlText and EscapeSqlText have identical bodies. Consolidating can come later, once the names already agree.

Order of operations matters in a few places. For the multi-value filters, the helper runs first and `.Replace(";", "',N'")` runs on its result, which turns a semicolon-separated value into separate N'' literals. That order stays the same, so semicolons still split values and the helper never sees the inserted quotes. The null-to-empty-string behaviour also stays, and the callers rely on it: several of them run only when FilterValue is neither "" nor null, while the Text and fallback branches call the helper unconditionally. Values built with no escaping at all, such as ele.Code and ele.RefObject used as identifiers, stay as they are. This is a rename, not a change to how those are built.

I need to search the whole project for any remaining EscapeSqlText, SqlString or SqlText references, including in files this effort doesn't otherwise touch. A leftover call would either fail to build or, if an old helper is still around, quietly keep the inconsistency.

A test should check that the generated SQL is unchanged. For a filter value containing an apostrophe, the text must match what the old helper produced. A null FilterValue in the Text branch should still give `'' as Code`. A semicolon-separated cinvcode or opcode filter should still expand into separate N-prefixed literals. The sibling classes' insert and lookup statements should be compared in the same way for codes and names that contain quotes.